When an action is loaded from a save, its recorded source type name is resolved to any type at all, outside the rules the save binder applies to the save's own objects. Loading should accept only types a save can legitimately hold, and reject others.

Today the deserialization constructor reads the "sourceType" string and passes it straight to Type.GetType. This is a plain string, not an object the formatter binds, so VersionDeserializationBinder never sees it. The binder now limits bound types to the game's assembly, enums, primitives, a few library types and their equality comparers, and throws on anything else. The source type name, though, can still resolve to any type in the runtime. That is inconsistent with the binder's rules.

I will not keep a second list here. Instead I will call the binder's public IsSavedType on the resolved type, so both paths follow one rule. If the type resolves but is not a saved type, I throw a SerializationException that names the type. A null name still gives a null sourceType, as it does now. A test should round-trip an action whose source is a game type. It should also check that a stream naming a type outside the allowed set fails with SerializationException.